The per-tactic familiarity values (weight, position, duty, instructions, attributes, characteristics, rating) should be plain numbers that code can average or compare without casting each one. The general familiarity summary in this view must still show the same figures as today. Averages must not be truncated: tactics at 10 and 13 still give 11.5, shown as 2.3. With no tactics, the bars should still show zero.

Right now this view builds each general familiarity figure by casting the property to int for every tactic, for example WeightFamiliarity and the oddly spelled PostionFamiliarity. It then applies DefaultIfEmpty, takes Average and divides by 5. The casts suggest these properties are not plain ints at the moment, probably a named level type. The familiarity model is being changed in other files so the properties become plain numeric values, which makes the casts redundant. I'll drop the casts and select the properties directly. I'm not adding a helper, because the seven lines are already uniform and the goal is only to stop converting. The comment above still holds: an int sequence's Average returns double, so 10 and 13 average to 11.5, and dividing by 5 gives the 2.3 it mentions.

Edge cases: an empty tactics list makes DefaultIfEmpty supply the default, which is 0 for int, so the average stays 0. If the new property type turns out to be nullable, Average would return a nullable double and the bar assignments below would need a look. Whatever produced or persisted the old level type (serialization, other views) probably needs the same change, and I still need to check it. A test should pin down that two tactics at 10 and 13 give 2.3 for each category, and that an empty list gives 0.